In the clone effect class, some variable names describe something other than what they hold. The field named like an icon ID actually stores a reel index: it is multiplied by three to find the first of that reel's three icon slots. Likewise, the local in the sound setup is named as if it were a change target, but it holds the current mission's name, which is used as the resource-pack key. Readers misread the logic because of this. The names should match what the values are, with no change in behavior. Similar misleading names elsewhere in the codebase get the same cleanup.

Right now, Slots_Clone stores the value passed as the third argument to F_Init in m_changeID, and the field's comment calls it the ID of the icon to change to. But ChangeIconAndEnd computes iconStart = m_changeID * 3 and writes m_changeValue into slots iconStart, iconStart + 1 and iconStart + 2 through F_SetIconIntByIndex. The existing comment there already explains that each reel owns three consecutive slots, so reel 2 covers indices 6 through 8. So the value is a reel index. The icon value itself is m_changeValue, parsed from iconID. Two "icon" names in the same class invite confusion about which one is which.

I'm renaming the field to m_changeReel and the F_Init parameter to changeReel, and rewriting the field's comment to say it is the reel whose icons change. In initSoundEff, the local m_curChangeName has a field-style m_ prefix but is a local, and it holds V_NowMission.name. I'm renaming it to missionName. I'm only renaming; I'm not extracting a helper for the three writes or caching the twice-called F_GetAudioClipInResPack result. Those would be behavioral or structural changes, and this pass should stay a pure rename that is trivially reviewable. The m_changeValue comment stays as it is.

Although F_Init is public, renaming its parameter doesn't break positional callers. It would only break named-argument callers, which probably don't exist in this Unity code, but a quick search is worthwhile. The m_changeReel field is private, so nothing outside the class references it. The same kind of rename goes into other classes. In SlotsRewardMgr, Width and Height become reel and row, matching pos / 3 and pos % 3. FreeSpinStart_pre, StartWin_pre, RewardAnim_pre, DiamondBar_pre and others get names matching their contents. AllIconSame_pre passes null directly instead of through a pointless typed local.

No logic changes, so a test only needs to confirm that behavior is identical. Calling F_Init with a reel value of 2 and an icon string should still end with slots 6, 7 and 8 set to that icon value. The mission's clone audio clip should also still load from the pack named by V_NowMission.name when the pack has it. A compile of the whole project confirms no dangling references to the old names remain.